In the agent process tests, each test that feeds the sample script to the agent builds the file path and reads the file inline, so the same long expression is repeated. I want the sample script's contents defined once and shared by these tests, so the tests are easier to read and update.

Right now TheAgentCompilesAndLoadsTheSampleScriptWhichGetsTheBrowsersEvents and WithoutTheEnableSSOSwitchAnUnsignedScriptIsNotLoaded each call File.ReadAllText on the path made from AppDomain.CurrentDomain.BaseDirectory, "sample" and "ScriptSample.cs". They then pass the text to root.Script. If the sample moves or is renamed, every copy has to be edited. I will read it once into a static readonly string field on AgentProcessTests and pass that field instead. The script is only read and never changed, so sharing one string across tests is harmless.

A static field is simpler than a helper method or an xUnit fixture. The catch is that a missing file now fails in the type initializer rather than inside one test. That now fails every test in the class, which is acceptable, though the error message is less direct. Other tests in the file that read the same sample probably should switch to the field too, so I need to check the rest of the class. Nothing new needs a test of its own; the existing tests should pass unchanged, since the script text they get is the same.